When duplicate compounds are removed from a spectral library, the number reported as "removed" is wrong whenever some surviving records fail to be written back. A failed write is counted as a removed duplicate, so both the maintenance log entry and the "duplicates … were removed" message overstate the removals. Nothing tells the user that a record was lost. The removed count should reflect only the duplicates actually eliminated, and each record that could not be written should be reported to the user.

Right now the duplicate-removal path deletes every record in tempAllCompounds, then writes back each entry in modifiedCompoundCollection. It increments countAdded only when a write succeeds, and TotalCompound ends up as that count. The removed figure used in the maintenance entry's NoofCompoundsModified and in both MessageBox texts is tempAllCompounds.Count - TotalCompound. That is records read minus records written, not minus records kept. Any write failure therefore gets folded into "duplicates removed", and the failure itself passes silently because there is no else branch on the write check.

I plan to compute the removed count once, before the write loop, as tempAllCompounds.Count minus modifiedCompoundCollection.Count, and use that single value everywhere the removal figure appears. TotalCompound stays as the number actually written, because the paging and display logic probably depends on the real record count. I'll keep the written count separate rather than trying to patch the subtraction after the fact. For failed writes I'll add an else branch that calls DisplayErrorMsgInCommunicator with the compound name, so a lost record becomes visible instead of being mistaken for a removed duplicate. The other view model with the same remove-duplicates flow has the identical read-minus-written bug. It needs the same fix, including its comment that currently describes the count as read minus written, and its guard that logs only when the difference is positive.

A test should delete N records, keep K survivors, and force one write to fail. The maintenance entry and message should still say N−K removed, one communicator error should name the compound, and TotalCompound should be K−1. With no failures, the numbers should match the current output.